Inside the dispatcher callbacks that look up an output content control and rename output content, the local variables have meaningless numbered names (window1, content1, text2). That makes the marshalled arguments hard to follow when reading or debugging the code. The locals should be renamed to say what they hold, with no change in behaviour, so the intent of each callback is clear at a glance.

The lookup delegate unpacks args[0] as a System.Windows.Window and args[1] as an IOutputContent, then calls FindContentControl with them. Their names, window1 and content1, sit right next to the captured window and content they mirror, so it is easy to confuse the unpacked argument with the outer variable. The rename delegate pulls the new title from args[2] into text2. It then assigns that string to the content's Text, to the control's Header, and to the docking host. The host can be a Window (Title), a HeaderedContentControl or a HeaderedItemsControl (Header). The numbered names say nothing about the role of each value.

I rename them to targetWindow, targetContent and newText. These names are distinct from the captured variables, so the code does not hide which value is used. This is a purely local rename. The casts, the null checks, the order of the args array and the type dispatch on the docking host all stay the same. Nothing outside these lambdas refers to the names, so no callers need to change. No new test is needed, but the existing behaviour around setting the title should still pass: content text, control header and the host's title or header all get the new string.